On the smoking-cessation page, the dependence bar and the progression bar do not reliably show the right width. They only update when their track gets resized, so the bar can keep a stale or default width after the values change. Each recalculation also stacks another resize handler. The bars should show the correct proportion straight away and stay correct when the layout resizes. The type-of-smoker options should also lay out in a wrapping row instead of a column.

Today the code tries to detach old handlers with `BarDependance.SizeChanged -= null` and `BarProgression.SizeChanged -= null`. Removing null does nothing. Even if it did something, it targets the bar, not the parent `Border` track where the lambdas are attached. Each recomputation then adds a new anonymous lambda to `track.SizeChanged` that captures the current `depScore` or `pct`. The handlers pile up, and older ones with stale values still run before newer ones on every resize. The width is also only set when the track fires `SizeChanged`. If the track is already laid out, nothing happens until the next resize, so the bar can look unchanged.

I'll store each handler in a field, `_barDependanceResize` and `_barProgressionResize`. Before attaching a new handler I unsubscribe the previous one, then invoke it once right away with the track as sender. Using a named field is simpler than a bool "already attached" flag, because the score changes between runs and the closure has to capture the new value. If the track width is still 0 when the handler first runs, `Math.Max(4, …)` keeps a minimum width, and the later `SizeChanged` corrects it. Separately, `TypeFumeurPanel` should use `FlexDirection.Row` so its options wrap horizontally. A test should check that recalculating several times leaves a single subscription and that the bar width matches the latest score without any resize.